The shop tests do not exercise the game the way a player does. They call handler methods such as BuySkin, EquipSkin, ScrollDown and RestorePurchases directly, and they set up their own scene fixtures, like a hand-made achievement manager with a "killer" achievement. This means a button that is never wired to its handler, or a close button that doesn't close, would still pass. The tests should press the real UI buttons on the real scene assets, so that they break when the UI wiring breaks. The failed-purchase dialog should also dismiss properly when its close button is pressed.

Today several shop tests reach past the UI. The skin purchase test calls home.BuySkin(). The equip test calls home.ScrollDown() and home.EquipSkin(). The restore test calls shop.RestorePurchases() a second time after switching Host.platform to IPhonePlayer. Of the failed-purchase dialog, the IAP failure test only checks that an "IAPFailed" menu exists. None of these would notice a missing onClick listener in the scene. The achievement test is the worst case. It creates an AchievementData, a GameObject with AchievementManager and AchievementReporterListener, and an AchievementReporter on the zombie asset, so it tests its own wiring and not the game's.

The other test files are moving the same way. Survival mode is now started through the map's "SurvivalButton", and the map tests press refillButton and the Language button. Fixtures now come from shared registration: MapScene.Register reads a.notifications instead of building them locally. So in this file I switch each of those handler calls to invoking the matching button: buttonBuy, buttonDown, buttonEquip, and Menu<Home>().buttonRestorePurchase. For the failure case I keep a reference to the IAPFailed menu, press its closeBtn, and assert the menu's gameObject is inactive. That pins down that the dialog actually dismisses. I leave the first restore call on shop alone, since it only checks that non-iPhone platforms show no status menu.

For achievements I use assets.killer, which the shared assets probably now register together with its reporter and listener. I still set reportCount to 4 in the test. The ordering matters: Social.ReportProgress("killer", 50, null) has to run before LoadArena(). The manager should read back the stored progress while the scene starts, and the old Host.Step() after building the manager did that job. I still need to confirm that loading the arena is what triggers the read. If it is, currenProgress should then be 50 without an extra step.

Using shared assets also changes where the ammo item sits in the saved items array. The skin test used to read items[3]. That index depended on how many weapons and explosives were registered, so I compute it as assets.weapons.items.Length + assets.explosives.items.Length. This is presumably the first entry after those two groups, and the test no longer breaks if the asset counts change.

Other files have to support this. The scene registration must expose the killer achievement on assets, along with notifications and products. Home must expose buttonRestorePurchase. The IAPFailed menu needs a wired closeBtn. The tests should pin down that each button reaches its handler and that the persisted results stay the same: skinsLocked, skinId and currentAmmo after a Serializer.Load().